The interior/door component no longer builds against the shared helpers it uses. The speed-unit constant, the damage-type and warning-type enumerations, and the button positioning call were consolidated elsewhere in the project, and this file still refers to the old names and call form. It needs to compile again and keep its behaviour: door buttons are placed as before, door-removal damage still ejects the matching door, speed limits are still converted from km/h, and overspeed warnings still fire for ramps and for doors.

Several shared definitions were unified, and this class still uses the retired spellings. The door setup multiplies SpeedLimit by Useful.SpeedConversionKmToMs. The other physics classes now all use Useful.KMHtoMS, so I switch to that and keep the same km/h to m/s conversion. The button layout calls SetNewPosAndHeight(x, y), but the button API now takes a third argument. I pass -1f, which is probably the sentinel for "leave the height unchanged". I still need to confirm that in the button class, because if -1 is taken as a real height the door buttons would be laid out wrongly.

OnApplyDamageEffect maps a damage value to a door index by subtracting RemovePilotDoor, with Full as the exclusive upper bound. That member no longer exists in Damageable.DamageType. With the consolidated ordering, None looks like the entry right after the door-removal values, so the bound becomes None. I'm relying on the enum layout here, so I have to check that nothing other than door removals sits between RemovePilotDoor and None. Otherwise DoorsOperations[idxOper] could index past the array.

In SendOverSpeedWarning the non-ramp case used WarnType.HookOverSpeed. The unified warning enum calls it DoorOverSpeed, and the ramp branch stays as it is. A test should apply each door-removal damage type and check that the right door ejects. It should also confirm that None and later values do nothing, and that ramp and non-ramp overspeed send RampOverSpeed and DoorOverSpeed respectively.